The ticker panel control keeps the name of the requesting browser in a private field called `rg`. That name says nothing about what the field holds, so anyone reading the render code has to trace it back to where it is assigned before they can see why the gradient filter script only runs when it equals "IE". I want the field to have a name that says it is the browser name. Rendering output and behaviour must not change at all. This is part of a wider readability pass across the control library that also replaces other cryptic local names.

Right now the ticker panel declares a private string `rg` that starts out as "IE". When the control is not in design mode, the render path overwrites it with `this.Page.Request.Browser.Browser`, taken from `HttpBrowserCapabilities`. The field is read later, in two places in the client script the control writes out: the expand branch and the collapse branch. In each, the script sets `StartColorStr` and `EndColorStr` on the caption's `DXImageTransform.Microsoft.Gradient` filter. This happens only when `BackColorTo` is not `Color.Empty` and `rg == "IE"`. So the field controls whether IE-only filter script gets emitted, but its name hides that.

The fix is only a rename, to `browserName`. I considered reading `Page.Request.Browser` directly at each use site, which would drop the field entirely. But that would change what happens in design mode. There the code skips the request lookup and keeps the "IE" default, and touching `Page.Request` at design time could probably misbehave. Keeping the field with its default and only renaming it keeps that path exactly the same. I also leave the string comparison against "IE" alone, because changing how matching works is outside a readability pass.

The field is private, so the rename stays inside this class. I still need to update the declaration, the assignment in the non-design-mode branch, and both conditions in the expand and collapse script blocks. Missing any of these would break the build, so it would fail loudly rather than cause a quiet bug. The same pass renames other vague locals elsewhere in the library, such as `num`/`num2` for gradient types and `lb` for the buttons, text boxes and drop-down lists found by the control-picker code. Those are independent of this field and are done the same way.

Because nothing should change at runtime, a test should pin down the rendered output. With a browser reporting "IE" and `BackColorTo` set, the gradient `StartColorStr`/`EndColorStr` lines should appear in both the expand and collapse script. With any other browser name, or with `BackColorTo` empty, they should not appear. A design-mode render should still behave as though the browser is "IE".